When a task manager context has no context entity type configured, selecting any element fails with "Selected element is of wrong type." An empty or missing context type should accept any selected element, so that contexts without a type restriction can be used at all.

The selection code reads the selected element's EntityId and compares both EntityTypeId and EntitySuperTypeId against contextViewModel.ContextEntityTypeFullName. If neither matches, it throws. When ContextEntityTypeFullName is null or empty, a real element's type and super type will probably never equal it, so every selection throws. That turns "no type configured" into "nothing allowed", which is the wrong meaning.

I'll guard the comparison with string.IsNullOrEmpty on the context type, so the type check only runs when a type is actually configured. I won't instead default the configured value to some catch-all type elsewhere. Checking at the point of use keeps the rule local and covers both null and empty. Whitespace-only values are still treated as configured, and that is acceptable. Tests should cover three cases: a null or empty context type with any element does not throw; a configured type matching either the type or the super type is accepted; a configured type matching neither still throws "Selected element is of wrong type."